In updatePortXLabel, the two local strings that build the port labels are named str and str1. The names say nothing about what the strings hold, so it is hard to see which one feeds the connector label and which one is the dashed section header. Give them descriptive names and leave the labels users see exactly as they are.

Right now updatePortXLabel declares str and str1 with the Port 1 text as defaults. It switches on selectedPort and assigns the matching "Port N" and "----Port N----" text for PortNumberEnum values One through Four. It then sets connectorTypeLO.ParamLabel to str plus " Connector" and portUsed.ParamLabel to str1. The only problem is readability. A reader has to trace each variable to its use to learn that one is a short port name and the other is a decorated header. I am renaming them to portName and portHeader, which describes what each one is.

I am keeping the switch and the defaults as they are. Reworking them into a lookup or a formatted string would be a separate change, with its own risk. The defaults still cover any selectedPort value outside One to Four, so that behavior stays the same. Both variables are local, so nothing else in the file needs to change. A test would only need to confirm that, for each port, the two ParamLabel values come out the same as before.